When a web-service reply lacks the expected opening tag, such as the Ack for received CFEs or a RUC reply, response parsing still computes a positive length and extracts a bogus fragment. It should treat the reply as "nothing found" so the later fallbacks, like the GenericFault text, handle it and callers get a meaningful result.

Today each branch searches for an opening tag into AV21PosIni and a closing tag into AV22PosFim, then sets AV23Tamanho to their difference. In the Ackconsultacferecibidos branch the closing-tag length is added to the search result before subtracting. So when the opening tag is missing, AV21PosIni stays 0 and AV23Tamanho still comes out positive: either the closing tag's end position, or just the length of the tag string when neither tag exists. That positive value looks like a successful match, so the later `AV23Tamanho > 0` check never falls through to the fault handling. I make that branch require both a found opening tag and a closing tag whose search actually hit, meaning AV22PosFim exceeds the bare tag length, and use 0 otherwise.

Other branches, such as the Data or RUC ones, can have the same problem. Rather than patch each one, I add a single check after the branch chain that forces AV23Tamanho to 0 whenever AV21PosIni is 0. The sibling implementation elsewhere in the project needs the same guard so both behave alike. Tests should cover three cases. A reply with neither tag should reach the GenericFault fallback. A reply with only the closing tag should also get no extraction. A well-formed reply should produce the same length as before.